The organization list heading no longer builds, because the organization tag enum in the shared client model has been renamed to upper-case members. The title should keep choosing the volunteering, emergency-services or general heading from the selected tag, now against the renamed enum values.

The Title property returns "Organisationen in deiner Region" when Tags is null, empty or has more than one entry. With exactly one tag, it checks for the volunteering tag first and then the emergency tag. It still refers to OrganizationTagsEnum.Volunteering and OrganizationTagsEnum.EmergencyOrganization. The enum on ClientOrganization now exposes VOLUNTEERING and EMERGENCY instead, probably to match the server's serialized tag names, so this file no longer compiles. I only swap the member names and keep the conditional chain and all three German strings as they are. A mapping layer or string comparison would add indirection for a pure rename.

Other places that use the old member names, such as filter pickers or tag-to-label converters, probably need the same rename, and I still need to search the project for them. A test should cover null or empty tags, multiple tags, a single VOLUNTEERING tag, a single EMERGENCY tag, and one other single tag, checking each heading exactly.